The static achievement helpers on SwitchAchevement have misspelled names: achevement, LoadAchevementSucess, ResetAchevementDate and DeleteAchevmentDate. They are hard to find by search and easy to mistype, and the "Date" versus "Data" mix-up is confusing. Every call site, including the HUD's coin, light and shield handlers and the tests, should use correctly spelled names: achievement, LoadAchievementSuccess, ResetAchievementData and DeleteAchievementData. Achievement ids, arguments and unlock behaviour must stay exactly the same.

In UIHUD, refreshCoins adds to _Coins and then calls SwitchAchevement.achevement with ids 9, 36 and 37 before updating the coin label. The light item handler calls it with 2 and 5, and the shield handler calls it with 2 and 3. Nothing is wrong with the logic. The names are the problem: "achevement" and "Sucess" are misspelled, and "Date" is used where "Data" is meant. Elsewhere the same helpers are called from Gameinfo.Awake, RaceScene, gamePause, gameOverData, ObjColliderEvent, propsAreaDestroy, UIBuyCoins and MiscTests.

I am doing a straight rename with no forwarding wrappers under the old names. That way the compiler flags every call I miss, and no misspelled alias survives. The achievement method appears to have a second overload that takes a numeric value, used for ids 14, 15, 16, 21, 22, 23, 24 and 26, so both forms need the new name. I am leaving the class name SwitchAchevement alone for now. Renaming a type has a wider reach, and it probably needs a check of any scene or asset references before it is attempted. Fields such as achievement_IsSucces are also out of scope here.

Every id and argument stays exactly as it is. The HUD still fires 9, 36 and 37 on coins, 2 and 5 on the light, and 2 and 3 on the shield. The tests in MiscTests just switch to the new names and keep their existing expectations. Those expectations include the reset-then-count-to-100 case for id 9 and the delete-then-rewin case for id 2. If those assertions hold unchanged, the rename has not altered behaviour.